Disposing an owning DelaunayConstraint, and likewise other owning wrappers of reference-counted osg objects, throws a MethodAccessException about the C++ destructor. Dispose should instead release the native reference cleanly, so that `using` blocks and explicit disposal work without exceptions and without leaking the native object.

Right now Dispose on an owning wrapper clears swigCMemOwn and then throws MethodAccessException, because the native destructor is protected. The throw leaves the handle unzeroed and skips base.Dispose. The only public constructor of DelaunayConstraint makes an owning instance, so every ordinary disposal fails. A second Dispose gets past the throw only because the flag was already cleared, and the native object is never released. These are reference-counted Referenced objects, so the correct action is to release the reference, not to call the destructor. I will call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this) in place of the throw. That lets the native side free the object once nothing else holds it.

Clearing the flag first still matters, so a repeat Dispose does not release a second time. After the release the handle is zeroed and the rest of Dispose runs. The same generated pattern appears in many wrappers, for example GLBufferObjectSet, Technique, Glyph and the draggers. Each of them needs the same edit and updated comments, and the remaining files still need a look. A test should check that Dispose on a new DelaunayConstraint does not throw, that a second Dispose is harmless, and that an object also held elsewhere survives the release.